Saving a report throws a null reference error when no successor insurer is selected in the dropdown, for example when the selection is cleared or never set. Saving should succeed in that case and keep whatever successor the record already has. The same problem exists on a second form.

When the record is saved, the code reads SelectedInsurerIndex.ID to set dso.AssigneeID. It maps ID 0, the placeholder entry, to null and any other ID to that value. Nothing guards against SelectedInsurerIndex itself being null, so an empty selection crashes the save. I want a null selection to mean "not touched" and leave dso.AssigneeID as it is. Writing null instead would quietly wipe an existing successor, and the placeholder already serves to clear it on purpose. A new record probably starts with no successor anyway, so keeping the current value gives the same result there.

The other view model builds form.AssigneeID with the same expression, so it needs the same guard. Tests should cover three cases on both paths: a null selection leaves the stored AssigneeID unchanged, the placeholder still stores null, and a real insurer stores its ID.